The scene this class builds gives the gameplay screen a table with nothing on it. The screen's serialized fields point at blank, unnamed objects that sit nowhere in the hierarchy. Code that looks things up by name or by child path finds nothing. This includes sitting down, which reads the seat number from the seat's name, and the card deal.

I want the built scene to hold a full table: five named seats plus the player's own seat, the move bar, both pots, notices, payout and card templates, and the deal animation. Each part should be laid out, named and shown or hidden the way the game code expects, so a table can be played in the built scene.

The scene build makes a root object and wires up the screen manager, including its loading circle and text, through the Hidden helper. It then calls BuildScreenContents, whose body is empty, and turns the root on. So the GamePlayScreen in screenList exists, but its parts were never built. Its fields, such as CentreContainer, ChaalUI, potContainer and the seat views, are probably blank GameObjects with default names and no parent. Game code that finds children by name gets nothing. OnSit_Request reads the seat index from the text after the underscore in the seat's name, so that breaks too. So does PlayerView and CardDistributionAnim indexing into seats and card slots.

Right after BuildScreenContents, I will find the gameplay screen in screenList by ScreenEnum.GamePlayScreen and hand its ascreen, cast to GamePlayScreen, to a new table builder. That Find assumes the entry exists. If it did not, the cast and the member access would throw, so I need to check that screenList always registers that screen before this point. The builder also sets startGameTimer to 3 and countdownDelay to 0.8, so the countdown has sensible values in the built scene.

The existing fields already hold objects, so apart from the seat views I won't create new ones and reassign them. A small Place helper will rename an object, parent it and set it active or inactive, then return it so I can chain AddComponent and Child calls. That keeps the references the screen already has, which the other code probably relies on. Child, Hidden and Add will make the parts that have no field of their own: button children, the Win markers, the Card_1..Card_3 backs, and the label children that text is written into.

Seats get their own builder because six of them share one layout. Seat_0 to Seat_4 fill playerViews. MyPlayer is built the same way but with the own flag set, which puts its card backs under an extra CardPanel. It is also switched off at first, because the player has not sat down. In each seat, the sit-here container, player container and pack target start active. Timer, waiting, play state, last chaal, win label, chat, dealer, side show, see button, open and back cards, and boot amount start hidden until play needs them. Each open card gets the three sprites smallSuitImg, LargeSuitImg and Number. The names must match what the game code reads, so I will check each one, such as PlayerAmount_Label, Text_Label and PotAmount_Label, against its lookups. The two pots share one builder, and each gets a hidden mini pot carrying the deducted cut. The payout template gets the PotContainerAnim tag, so that tag has to exist in the project's tag settings, or the assignment will fail. The deal animation object gets an initial card position and a Card template whose TweenPosition duration is 0.2.

The move bar is placed at y of -138 under the table. The plus and minus buttons need a BoxCollider and a Background sprite, because the bet stepping probably changes those when a limit is reached. The sit-here container and see button need colliders as well, or taps will not register.

A test should build the scene and then check several things. The gameplay screen should have five seat views named Seat_0 to Seat_4, parented under the table, with the trailing number matching the index. MyPlayer should exist and be inactive. Each seat should have three open cards with the three sprite children. The notices and pots should start inactive while the move bar is active. The payout template should carry the PotContainerAnim tag. It should also check that building does not throw when the gameplay screen is registered.